On the notice board, picking "Alle" in the category filter still hides notices that have no category list, while the unfiltered list shows them. "Alle" should list every downloaded notice, including uncategorised ones, so that users don't silently miss postings when the filter is present.

When the category selection changes, the handler clears Items and rebuilds the list from amtstafellist. The predicate requires w.typolist != null before anything else, so a notice with a null typolist is dropped even when selTypoOnr is 0. The comment above it admits this inconsistency with the unfiltered branch. The cause is the order of the conditions: the null check guards the whole expression instead of only the category match.

I'll reorder the predicate so selTypoOnr == 0 short-circuits first, and the null check only protects the typolist.Any lookup for a specific category. A notice without a category still can't match a specific category, and calling Any on a null list is still avoided. The comment needs updating too. In the test, the "Amtstafel" case with the filter currently expects "Ausschreibung Schneeräumung Gemeindestraßen" to be hidden under "Alle". That expectation has to go, and the case should instead check that this notice is shown.